The generic prefab builder still doesn't produce usable screens on its own. When it fills a screen's fields, a nested panel's field that should point back at the screen or panel holding it gets a new, empty child instead. Wiring also stops a level early, so the deepest panels are left with null labels, sprites and child objects and throw as they are enabled. Screens should come out complete without per-screen hand-wiring, including the produce screen, whose hand-built prefab already needs extra patching.

Today Wire returns as soon as depth reaches zero, so the last level of components gets nothing at all: no GameObject, no Transform, no NGUI widget. Filled, for any qualifying field type, makes a child named after the field and adds the component there. A back-reference such as a child panel's m_cParent or m_cProduceRoot therefore gets a fresh, disconnected copy of its owner rather than the owner. The produce prefab works around both problems by hand: it assigns the parent pointers itself and re-wires the polish info panels that sit past the wired depth. Every other screen would need the same care.

I want depth zero to mean "leaves only". Wire keeps running at zero and returns only below it. In Filled, at depth zero I refuse any type from the game's own assembly, the one UIBaseInstance lives in. That way objects, transforms and the engine's components are still filled but no further game components are created. NGUI's widgets are probably in a separate assembly; that still needs a check, or they would be refused here. Before making a child, I walk up from the component's parent. If an ancestor already carries a component of the field's type, I return that one, which turns back-references into the real owner.

Because the bottom level now only fills leaves, the component-prefab rule goes from 3 to 6 so whole screens are covered. That allows the produce screen and the misnamed screens to go through the generic builder. A test should build the produce screen through that path. It should confirm that the blueprint group's m_cProduceRoot is the UIProduce above it and that UIProduce's m_cParent is the root. It should also check that leaf widgets at the bottom level are filled while no game component is created at depth zero.